The "start open work orders unchecked" option for the maintenance update-times screen has no effect. Setting it in Options never changes how the work orders are first offered for a time update. The saved option should be read so that the setting actually takes effect.

WO__Maint_UpdateTimes_CheckNoWos reads a column named wo_maint_uptimes_checknowos from the Options row. It returns false whenever that column is missing, holds DBNull, or the row itself is null. If the column that preferences actually write is wo_maint_updatetimes_checknowos, the Columns.Contains guard quietly fails and the method always returns false. That failure is silent, and that is why the bug hides: nothing throws, and the option just seems to be ignored. I'll point all three references, and the summary comment, at wo_maint_updatetimes_checknowos. I'll keep the null and DBNull guards so older databases still fall back to false.

Before renaming, I need to confirm which column name the schema and the preferences screen really use. Keeping a fallback to the old name is another option, but it only makes sense if some databases really carry it, and that still needs a look. A test should save the option through preferences, log in again, and assert that this method returns true. That is the same pattern the new preferences round-trip test uses for the other options.